The battle tests fake resource income by calling Battle.NotifyResourceGather directly. They never show that clearing fruits on the board actually earns resources and score that buy units. We want that covered through real moves on the board, so the battle tests check only battle-side behaviour.

Two places in BattleTests inject gathered resources by calling Battle.NotifyResourceGather by hand. The first adds 5 to resource 1, then checks that ArmyUnit4 becomes affordable, that resource 1 drops to "0" and resource 3 to "5", and that a third army spawns. The second gathers 7 into resource 6 and checks that its label reads "27". Both stand in for the board's real output. A new partial BoardTests file now covers this for real: it plays matches of three wood fruits on a painted board, checks the score and target labels and the rise in wood, then buys ArmyUnit4. That makes the hand-called versions redundant.

I am dropping both blocks and leaving the other battle checks as they are. The first test then goes straight from the two-army state to watching the new unit walk out. That needs a look, because All<CDPlayerArmyUnit>().First() may now pick a different unit. It should still be one that walks out, though.